The project-document classes in the ProjDoc namespace no longer line up with the current schema attribute API. Their SchemaMethod annotations still use the older TypeOfData names such as String, and several files carry using directives for namespaces they don't use. The work-order document, like its siblings, also needs to be extendable from a second source file. I want ProjWorkOrderDoc brought in line with the rest of the batch, so the project builds cleanly against the current schema metadata and the class can be extended elsewhere. Its attributes and behaviour must stay the same.

Right now ProjWorkOrderDoc is a plain class deriving from XactDocContained. Four properties read ATTR_NAME, ATTR_COMPANY, ATTR_CONTACT and ATTR_WORKORDER, and each is tagged with SchemaMethod using TypeOfData.String. The TypeOfData names have probably been renamed to the type_ form, since sibling documents in this namespace use type_string, type_integer, type_xbool, type_enumeration and type_XWDateTime. So the old String member is the likely reason this file won't compile or won't map. The file also imports Core.Util, Core.QB and Ixrerio.Data.SystemDoc.Support, which nothing here seems to use.

I'm switching the four annotations to TypeOfData.type_string. That includes ATTR_WORKORDER, even though its getter calls ReadByteArray. The sibling ProjReportColDoc does the same for its byte-array report attribute, so I'm keeping the existing semantic mapping rather than inventing a binary type. The class becomes partial, matching ProjWorkOrdersDoc and ProjReportColDoc, so the other part can live in a separate file. I'm not restructuring anything beyond that. Use, SchemaType and RequiresReview stay as they are, and so do the constructors and the base class.

The risk is in the unused imports. If any code further down in this file depends on something from Core.QB or the Support namespace, dropping those imports will break the build, so I still need to check the full file. The other part of the partial class also has to bring its own imports. A test should check that the schema reflection reports all four attributes as required strings. It should also confirm that reading and writing name, company, contact and work-order bytes still round-trips unchanged.